In KarBoxGradientMode, BackwardDiagonal and ForwardDiagonal are written as bare numbers 3 and 2. Painting relies on them matching LinearGradientMode when values 0 to 3 are cast, but nothing ties them to it. They should be defined from LinearGradientMode, like Horizontal and Vertical, so the mapping cannot drift silently.

KarBoxGradientMode already takes Horizontal and Vertical from LinearGradientMode. BackwardDiagonal and ForwardDiagonal are hard-coded as 3 and 2. The doc comment says painting casts 0 to 3 straight to LinearGradientMode, and that only works while these literals equal the framework's diagonal values. They do today, so nothing is broken yet. But the literals say nothing about why they are 2 and 3, and if someone renumbers them, the wrong diagonal paints with no error. I will write both diagonals as casts of the matching LinearGradientMode members. That keeps the current numeric values, so any values that are already stored or serialized keep their meaning. I will also reword the summary to say all four take their values from LinearGradientMode. Yok = 5 and CizgiliSitil = 4 stay as they are, because they have no LinearGradientMode counterpart and must be handled before the cast.

The cast approach fits better than a lookup switch. It matches the existing pattern in the enum, and the painting code keeps its plain cast. The same idea applies elsewhere: a key-press handler compares against a raw 8 for backspace, and it should use Keys.Back instead.

A test should check that casting each of Horizontal, Vertical, ForwardDiagonal and BackwardDiagonal gives the same-named LinearGradientMode member. It should also check that CizgiliSitil and Yok fall outside 0 to 3.